Disposing a MemoryQueue right after creating it, for example one built with 16 workers, can throw an AggregateException. This happens when some workers had not started before cancellation. Dispose should finish cleanly in that case, release its resources, and free the queue name.

Dispose sets _disposed, cancels _cancellationTokenSource, and then calls Task.WaitAll on _threads. That lets in-flight items finish before the token source is disposed. The worker tasks are probably started with the same token. If the token is canceled before a task has begun running, the task ends as canceled rather than running to completion. WaitAll then throws an AggregateException holding TaskCanceledException. That exception escapes Dispose, so the token source is never disposed, _threads is not cleared, and the name stays registered. The more workers a queue has and the sooner it is disposed, the more likely this is.

I will wrap the WaitAll in a catch that only takes effect when every inner exception is an OperationCanceledException. A real fault from a worker still propagates. I would rather not drop the token from task creation just to dodge this, because how the workers are started probably needs a closer look first.

The test should create a queue with 16 workers and dispose it at once, expecting no exception.